The generated protobuf writer methods, such as the ones for SimulateDropByTcRequest, SkillBasic, SkillDetail, SkillInfo, SkillKey and SkillKeyUpdatePush, each start with a redundant explicit cast of the message argument to object before checking its runtime type. Compilers and analyzers flag this as an unnecessary cast, which adds warning noise to builds of the generated serializers. We want these methods to assign the argument to the local without the needless cast, keeping behaviour identical: same exact-type check, same exception for subtypes, same wire output.

Each Write method for a message type, for example WriteSkillInfo or WriteSimulateDropByTcResponse, takes the message as its first parameter and immediately does object o = (object)a, then compares o.GetType() with typeof of the message type, calling ThrowUnexpectedSubtype on a mismatch. The cast adds nothing. These message types are reference types as far as I can tell, so assigning to an object local is an implicit reference conversion. The explicit cast is what the analyzers report as redundant. Keeping it only adds noise that hides real warnings in the generated code.

The fix is to write object o = a and leave everything else alone. I considered dropping the local and calling a.GetType() directly. That would be a bigger edit to a repeated generated pattern and would gain little. The comment in WriteSimulateDropByTcRequest explains why only the exact type is accepted, and that logic stays as it is. I also don't want to touch the exact-type comparison itself, because replacing it with an is check would silently accept derived instances. That is the data-loss case the comment warns about.

One edge case is worth checking. If any message in this family were a struct, removing the explicit cast would still box implicitly, so behaviour would not change either way. A null argument behaves as before, since o.GetType() on null throws the same way it did with the cast. The same pattern probably appears in other generated writer files and in whatever template produces them. The template should get the same edit so the redundant cast does not come back on the next regeneration. I still need to look at where that generator lives.

Tests should pin down that serializing each of these messages produces the same bytes as before. They should also check that passing a derived instance still reaches ThrowUnexpectedSubtype with the base and actual types. A build with the redundant-cast diagnostic enabled should come out clean for these methods.